The chart test for an invalid amount currently sleeps for a fixed 1.5 seconds before checking that no position was opened. The wait should instead end when the app visibly rejects the buy with its invalid-amount toast. Then the test is neither flaky nor slower than needed, and it proves the rejection really happened.

Right now the test sets the chart's Amount to "1,5x", asserts HasAmountError, executes BuyCommand on the main thread, and then calls Thread.Sleep(1500). After that it compares the PositionsBuffer count with the count taken beforehand. The sleep is a guess. If the buy path is slow, the count check can run before any order would have landed, and the test passes for the wrong reason. It also burns time on every run and never confirms that the user was told anything.

I'll wrap the main-thread block in a Printed scope. Then app.WaitFor waits until the captured output has "toast: " plus Ui.Text("InvalidAmount"), the same toast pattern the deposit tests use with OrderFailed. The position count assertion stays after the wait. I build the message before the scope opens, so the localized text lookup stays outside the capture. The test should pin down two things: the toast appears, and the position count is unchanged.